After the player picks a different character and the game reloads, the first level they start still spawns the old player unit and not the newly active character's prefab. The boot telemetry event may also go out before saved state such as the boot count is loaded. Starting a level should use the active character, and the boot event should carry loaded data.

At the moment, level start calls LevelManager.SetupActiveLevel and then UnitManager.SetupUnitsForLevel. Nothing in that path tells UnitManager which character is active, so its player prefab stays at whatever it was before. After a reload with a different character, CharManager reports the new char, but the unit spawned is the old one. Just before SetupUnitsForLevel, I will push CharManager.instance.GetPrefabForActiveChar() into UnitManager.UpdatePlayerUnitPrefab. Doing it at level start rather than only when the character changes means every path into a level picks up the current choice.

Separately, Start calls TelemetryManager.PostGameBootedEvent directly. Other objects' Start methods may not have run yet, so the boot count may not be loaded when the event is built. Deferring the call with Invoke at zero delay should move it past every Start. I should confirm that ordering holds in the test harness. The reward test should boot, reload with a different character, start the first level, and assert that UnitManager.playerUnitPrefab is the same object as that character's charPrefab.